The level-group menu lags a frame behind: after clicking the next or previous group arrow, the new group's name, lock state, star requirement and arrows only appear on the following frame, and the previous arrow should be visible as soon as the player moves past the first group. Separately, the game should pick its translation language from the player's system UI culture. When a translation file for that language exists it should be used, and otherwise it should fall back to English. Both should be covered by the menu tests.

Right now the menu test has to run "frames 1" after each group-arrow click before the screen shows the new group. So the group panel probably redraws on the next frame instead of right after the click. I want a click on m_ButtonNext or m_ButtonPrevious to update the screen immediately, so the test can drop the extra frame. After moving to Iceland it should also assert that m_ButtonPrevious is present, next to the existing checks for the locked texture, c_GroupStarsRequired and the missing m_ButtonPlay. Going back to Training must still show m_ButtonPlay.

The level-start test currently looks for the "Loading..." text on screen. That ties it to what happens to be drawn at one moment. The actual behaviour is the state change, so the test will check the log for "Game state changed to: Loading" instead, still alongside the scene name "Game" and the level name "Training2". I still need to confirm that the state manager writes exactly that line.

For translations, the existing bare-run check expects English with a warning. The new case sets CultureInfo.CurrentUICulture to de-DE. With no German file in the resources it should load English. Once a German.xml holding a single "Pause" string is written into Assets/Resources/translations and the game is restarted, it should log that German translations loaded, and TranslationsManager.translate("Pause") should return "Pausiert". The culture belongs to the current thread, so I save it and restore it in a finally block to keep other tests unaffected. I also need to check that the restart re-reads the language and the translations folder rather than reusing cached data.